When a setting is saved, both the locked and the unlocked path write the key and value into the section with the wrong call. The saved entry probably does not end up the way the rest of the settings code expects. Saving a setting should store its entry correctly whether or not it is locked.

Inside the isLocked branch, the code builds a key from setting.zjz, a fixed piece of text and setting.BEl. The locked path adds a marker to the value. The unlocked path passes the value as is. Both then call section.TNv with a trailing 0. The key and value building looks right. What is wrong is the method chosen on the section object. The write should go through section.SNX, which takes the same key, value and 0 arguments. TNv probably does a different kind of write, though what it does beyond that is unclear from its name.

I am swapping the call in both branches together, so locked and unlocked settings stay consistent. The key, the value text and the locked marker stay exactly as they are. I still need to check the other places in the file that write to a section with TNv, and decide whether they need the same change. A test should save one locked and one unlocked setting, then read each back. It should confirm that each entry exists under the expected key with the expected value, and that no stray or duplicate entry appears.